The window tests today cover the password and lock flow. Three features users depend on have no tests at all: the region table screen, backup and restore, and the reference list's Excel export and print preview. These tests are needed. While the table is locked, it should be read-only and saving should not be possible. After unlocking, a new region can be added, edited, and saved. Deleting the active region must be refused. A backup must restore earlier settings, and a corrupt file must be rejected. The exported workbook must match the grid on screen. Regressions in any of these would otherwise go unnoticed.

The current tests in Form1Tests open the main window through Pencere. They drive it with key presses through Tus and password answers through Sifre. They collect every message text seen through Ui.Run and then assert on that text. That pattern is enough for the new scenarios. The password "1234" unlocks the window with F11, and a separate answer function passed to Pencere acknowledges any stray dialog with OK.

For the region table I want one test that walks the whole flow. First it presses F1 while locked and checks that the DataGridView is ReadOnly and the KAYDET button is disabled. Then it unlocks and opens F1 again. It adds ANKARA through the "YENİ BÖLGE EKLE" dialog, sets its K2 cell to 1.25, and saves. Last, it tries to delete the TEST row. TEST is probably the active region in the seeded database; that still needs a look. A small helper, Satir, finds a row by its Ad cell so the test does not rely on row order. The important check reads the database directly with Veri.Calistir, so it proves the save was persisted and not just shown in the grid. The test also expects the messages "Kaydedildi." and "Aktif bölge silinemez.".

Backup and restore go through file dialogs, and those are harder to drive. I don't want to add a test seam to the product code just to inject a path. Instead, the answer function can fill in the dialog itself. Under Mono the file dialog is a form whose type name is DialogForm. Its path box is the ComboBox with DropDownStyle DropDown, and its confirm button reads "Save" or "Open". The helper Dosya fills that box and clicks the button. It answers any other form with Yes, which covers overwrite or "are you sure" prompts. This matches on Mono's internal names, so it is fragile. It keeps the production code untouched, though, and the tests already run on Mono.

The backup test works in a fresh temporary folder. It takes a backup, changes KDV to 1 behind the window's back, and restores. It then tries to restore a file that just contains "bozuk". After that it asserts the success messages, a message starting with "Geri yükleme hatası", and that KDV is back to 20.0. That last value means the good restore took effect and the bad restore did not overwrite it. The backup menu has to be reopened before the second restore, probably because a successful restore closes or reloads that view.

For the reference list I press F9 and choose the second entry in the combo box that has a DataSource. Then I compute the list and remember column 1's header and first value before exporting. The test opens the workbook with ClosedXML and checks that the "Referans" sheet holds the same header at cell (2,2) and the same value at (3,2). Row 1 is probably a title row. The print preview window only needs to be seen and closed; I match its text on "Baskı ön izleme".

One problem in the helpers has to be fixed first. Ui.Text builds text by walking controls, but Mono's MessageBox draws its message and keeps it in a private field, msgbox_text, so message texts are not collected today. I will read that field by reflection when it exists and fall back to null otherwise. Without that, none of the message box assertions above can pass.